Three wheel-path tests, ProfileWheelWithSingleDresser, ProfileWheelWithDoubleDresser and WorkpieceProfileAsLoop, are skipped today. The collision elements are built on the wrong offset side, so the dresser or tool collides and the generated track comes out empty. The wheel's working side should follow the panel's dressing position correctly, so that these profiles produce a real track and the tests run again.

Right now the wheel factory hands the panel's `DressingPosition.CurrentValue` straight into `GrindingWheelContainer`. The container uses that value to decide whether to mirror the working side, and from there the collision elements get their offset side. The panel speaks in front and rear positions, but what the container needs is a dressing direction. The front position means dressing upwards and the rear one means downwards. The container mirrors unless dressing is upwards. Passing the panel value through unchanged probably gives the wrong side, which is why the ignore notes report an empty track.

I want one small private mapping in the factory: `Front` becomes `Upwards`, and anything else becomes `Downwards`. I'll use it at every place a container is built: standard wheels, profile wheels, thread wheels and both radius-wheel branches. If even one branch is left on the raw position, the mismatch comes back for that wheel type. I would rather not patch the mirroring inside each collision consumer, because the meaning belongs where the panel value is translated. The container's constructor probably needs to take the direction type, and every caller should be checked. Once that is in place I drop the `Ignore` attributes from the three tests. They then pin down that the dresser and tool stay clear and that the track is no longer empty.